The cat tests leave saved cats in the user data store after each test. Resetting the player loop between tests does not clear that store, so a later test can start out owning cats it never created and give misleading results. Each cat test should leave nothing behind when it finishes. The suite also has no tests for two cat-visit behaviours: a visiting cat that is not kept should leave once the profile closes, without being saved or staying in the room; and cats should visit when the spawn timer runs out, except while visits are locked.

The header comment I am adding says it outright: the user data store outlives the player loop's reset. `CatTests` builds scenes that save cats through `MKPlayerPrefs`, and nothing clears those keys afterwards. The exploration tests currently call `MKPlayerPrefs.ClearPrefs()` in their constructor for this reason, and they are losing that call. So the cat tests have to clean up after themselves. I want the cleanup at teardown, not at setup, so every later test starts empty whatever order xunit runs the classes in. I make `CatTests` implement `System.IDisposable` explicitly and call `ClearPrefs()` first, then the inherited `Dispose()`. The base teardown still runs, and the prefs are gone before the next test builds its scene. Whether `PlayerTest.Dispose` is virtual still needs a look. Explicit implementation means I don't depend on it either way.

I am also adding two tests. In the first, a resident named Tom is placed in the room and a visit is forced. I find the visitor by `isVisiting` and open its profile with `ConfigureKitty(visitor, true)`. Then I hide the profile without adopting the cat. The test should pin three facts: the visitor is not among `CatScene.SavedCats()`, the resident still is, and the room no longer holds the visitor. Checking that the resident survives matters, because it rules out a cleanup that wipes every saved cat.

In the second test, `LockdownManager.Instance.LockCatVisits` is set and the spawn time is put one second in the past. After half a second of running, no cat is visiting. Once the lock is off, a visitor should appear within 5 seconds. The next spawn time should then be more than 59 minutes away, and `CurrentSkipCost` should read 5. Those two checks catch a timer that does not reset, or a skip cost that is not set when the visit happens. I am using `DateTime.Now` loosely here, and the 59-minute margin leaves room for the time that passes during the run.